When the framework stores a user file on the HTTP file server, the directory it passes is built with Path.Combine, so it contains Windows backslashes. The server then does not treat it as the same directory that forward-slash paths name, so files land in the wrong place. Saving must work with either separator.

HttpServeDirAndFileUtils builds its request parameters and sends the directory exactly as given, apart from turning null into an empty string. Framework callers build that directory with Path.Combine on Windows, so they send "Tasks\Rozbor". The server probably reads the backslash as part of a name rather than as a separator. That means a later GetFileNames("Tasks/Rozbor", ...) lists a different directory. I will normalise backslashes to forward slashes where the Directory parameter is built. That one place covers every action and every caller, so I don't have to hunt down each Path.Combine.

The existing test stores both files with forward slashes, so it never exercises this. I will switch the StoreFileAsXmlClass call to @"Tasks\Rozbor" and keep the text file and the queries on "Tasks/Rozbor". Then the assertion that "*.xml" returns exactly "Item.xml" only passes if the two separators resolve to the same server directory. The file name itself is passed through unchanged.